Each rebuild of a tile object's mesh in the editor leaks Mesh objects. OneTile and WindowFromTiles create a new mesh on every rebuild and never release the old one. Unity then warns about leaked meshes, and memory grows while editing. A rebuild should reuse or replace its mesh cleanly, leaving no orphaned meshes behind.

Today InitMesh in both OneTile and WindowFromTiles creates two fresh meshes on every call. It assigns one to the `mesh` field and then assigns a separate `new Mesh()` to `mf.mesh`. The field's mesh is never attached to the filter. The filter's mesh is orphaned on the next rebuild. Neither is ever destroyed. In edit mode there is no scene teardown to collect them, so each rebuild leaks meshes. The vertices, triangles and uv are written through `mf.sharedMesh`, which is the second mesh, so the field only holds an unused mesh.

I'll make the field the single owner. Before building, if `mesh` is non-null, I call DestroyImmediate on it, since Destroy is deferred and not allowed in edit mode. Then I create one mesh and assign that same instance to `mf.mesh`. That means the next rebuild destroys exactly the mesh the filter was showing. One edge case needs checking: in edit mode, reading or assigning `mf.mesh` may instantiate a copy, so assigning `sharedMesh` may be the better choice. Other ObjectFromTile subclasses probably need the same fix. A test should rebuild repeatedly and confirm the count of Mesh objects stays constant.